The Fam family screen no longer builds against the current shared Silverlight libraries. It reads the UI language from an old helper rather than the shared common values that the other Fam screens now use. Its call to load the permission setting screen does not match the current signature. Its full-name search column uses a SearchMode value from the old enum. The screen needs to compile again, follow the same language source and search modes as its sibling screens, and keep its right-to-left layout and name search working.

Right now the constructor sets _Lng from Utilities.HitCont._HitLaneguage, and the LayoutRoot flow direction then follows that value. In GetPerm_Completed the form calls _LangPermSetting.GetLogPermSettingScreen() with no arguments. The FULL_NAME search column is set up with RENVAREX.Entities.OtherEntities.SearchMode.Contains. The shared layer has moved on. The other Fam screens now take the language from CommonValues.Lng, and their search columns use SearchMode.Text, Number and NumberBeginning instead of ChangedEquel, Starting, ByControl and ByServer. This form still points at the old members, so it falls out of step with the rest and probably fails to compile.

I will set _Lng from CommonValues.Lng, the same way the sibling forms do. That leaves the Arabic/English flow-direction branch as it is. For the name search I pick SearchMode.Text and refer to it by its short name. The column is a free-text name, and Text is what the account and employee searches on the other screens use for name columns. I could keep the fully qualified OtherEntities path, but I am not sure the enum still lives there, so the short name under the existing usings is the better choice. GetLogPermSettingScreen now seems to need an argument. I will pass "HIDDEN", but I still need to check what that value does, since it may change how the permission settings UI behaves on this screen. The RENVAREX.Entities.Permissions using appears to be no longer needed, so I will drop it and then make sure nothing else in the file relies on it.

For testing, I want to open the screen in both languages and confirm the flow direction is right. I also want to run a family search on part of a name typed into txtFullName and check that matching names come back and focus returns to the textbox when the window closes. Finally, I need to confirm the form still becomes fully opaque and loads its combos after the permissions arrive.